The ViewModel bindable property on MvvmTabbedPage is registered with MvvmContentPage as its declaring type. It should be registered under the tabbed page's own type, so that the registration describes the class that actually owns the property and binding metadata stays correct.

In MvvmTabbedPage<TViewModel>, ViewModelProperty is created with BindableProperty.Create and the declaring type is typeof(MvvmContentPage<TViewModel>). This is probably copied from the content page. That is the wrong owner: the property lives on the tabbed page. Xamarin.Forms stores the declaring type as the property's DeclaringType, so the metadata points at an unrelated class. The fix is to pass typeof(MvvmTabbedPage<TViewModel>) and leave everything else alone: the name, the TViewModel return type, the default, TwoWay mode and the OnViewModelChanged callback.

The same copied declaring type appears on MvvmPopup and MvvmContentView, and MapView names TrackerMap in the same way. Those get corrected alongside this, each using its own type. A test should create a tabbed page and check that ViewModelProperty.DeclaringType is MvvmTabbedPage<TViewModel>. It should also check that setting ViewModel still updates BindingContext.